Adding queue items or setting a transaction status against a queue name that doesn't exist, or is inactive or deleted, doesn't give a clean answer. The same goes for setting a status on a row number that has no item in a real queue. These calls should return a failed result with the usual localized "not found" message for the queue. For an unknown row, the result should carry the error message. Robots and API clients depend on these results to decide what to do next, so they need a proper failure they can read, not a crash.

The single-item add, the collection add and SetTransactionStatus all look up the queue the same way: they match on name, active and not deleted, and take FirstOrDefault. None of them checks the result. Each one then goes straight on to use queueData while it builds or finds items. When the name is unknown, queueData is null and the call fails somewhere further down on a null dereference. The caller never gets a Result that says what went wrong.

The fix I want is an early return right after each lookup. It sets Success to false, formats the "GetNotFound" resource with "QueueData", and returns before any other work is done. That pattern is already how localized failures are reported in this service, so the message stays consistent. I could wrap the whole method in the existing try/catch instead, but then the caller would get a raw null-reference message, which is worse. The collection add still reads itemModel.FirstOrDefault().QueueName. An empty list would break there before the lookup even runs. That case is separate and I'm leaving it out here.

SetTransactionStatus has a second path. The queue exists, but no item has the given row number. Per the existing comment, queueItem is then null and the first assignment in the try throws. The catch then sets queueItem.ErrorMessage and throws again, this time outside any handler. I'll guard the catch so it only marks and updates the item when there is one. It still sets the failed result with the exception message either way. The comment notes that a row number above 32767 throws before the try block is reached. That case is not covered by this guard.

A test should cover four calls. The single-item add and the collection add each run against an unknown queue name. SetTransactionStatus runs once against an unknown queue and once against a known queue with a row number that has no item. All four should return Success false and none should throw. The other queue-service changes in this batch, tag permission on update, the deleted-robot filter and the owner commit, are separate.